The Grade 9 invertebrates Set 2 simulation has no test that checks its second tab. When the user picks a species on that tab, the message box should show the chosen species' name. Nothing guards this today, so a regression there would go unnoticed.

The invertebrates tests in this class check only the first tab. One of them asserts that `tabs[0].Models[0]` is hidden, and the second tab's naming behaviour has no test. The code puts the message box on the second tab using that tab's name. That name is held in the scene, so the test has to supply it when starting: `tabs[1].tabName=tab2Name`, in NonGuided mode. The other test updates do the same, passing scene-held values as start arguments.

The test should switch to tab 2 and pick option 2 in `tabs[1].toggleGroupNames`. It should then assert that some displayed text equals `tabs[1].objectNames[2]`, the key for the chosen object's name. Matching the exact text is better than checking that a model is active, because it confirms the name reaches the message box and not only that a model appears. An index above zero also catches an off-by-one or a lookup that always reads the first entry.